The test for Signal Routing checks the routing list and Go To only when they are opened from the program tree. It never checks the same feature opened from the Trace Window while connected to a live controller. That path can break without any test failing. The test should also cover it: connect to a controller, drive a signal so it shows up in the trace, open Signal Routing from that trace row, and confirm that the list and the node selection are correct.

Right now SignalRoutingListsEachPlaceOfTheSignalAndGoToSelectsItsNode opens a sample with an added PI1=Trigger line. It answers the routing dialog through AnswerAndGoTo and asserts that lists[0] is "S-1;Keypad Buttons;O1;" and that the Light_On node at index 0 gets selected. The Trace Window is a second entry point to the same dialog, through menuTraceShowSignalRouting on a row of lvTrace, and nothing exercises it. I want to extend this test rather than write a new one, because it already has the edited sample and the dialog-answering helper. To do that I need the sample's path, so I keep the result of Sample in a local, sig, and pass it to StartAndOpen.

For the trace rows I use the StandIn controller, built from the .smw next to sig. I connect over TCP/IP to 127.0.0.1 using ConnectTests.PortSettings and menuConnect, then wait until ConnectTests.Connected reports "Connected". After that I send "setsig 1 1". Rows arrive asynchronously, so I find the Light_On row by its signal name in form.listTrace instead of assuming an index, and wait until it exists. Then I select that row, click the menu item, and assert that lists[1] holds the second place, "S-2, S-1;Scene Logic;Trigger;Turns the scene on with the light", and that Node("Light_On", 1) becomes selected. The controller goes inside a using block so it is disposed even if an assertion fails.